Teapots spawned as a group are supposed to sit evenly around their circle, but their spacing depends on the circle's size. They bunch up or overlap instead of splitting a full turn between them. The spacing should depend only on how many pots are in the group.

Each teapot's starting rotationTimer is groupIndex times rotDiff, and rotDiff is currently distance1 / adjustedGC * 0.25f. That makes the angular step scale with distance1. The comment's own example gives 4 pots about 1.18 radians apart, which is short of a quarter turn each. So the group covers only part of the circle, and the gap changes with the radius. The cause is mixing a length into what is really an angle. rotationTimer is probably consumed as radians elsewhere, though that still needs a look.

I'll make the step a full turn over the count, (2 * Mathf.PI) / adjustedGC, so 4 pots land about 1.57 radians apart whatever the radius. I'll keep the 0.001 added to groupCount so a zero count doesn't divide by zero. It makes the step very slightly under an exact division, which won't be visible. I'll also fix the comment. A test should check that N pots at different distance1 values get identical, evenly spaced offsets covering one turn.